In the SAM explainer, and in the other explainers that build on the same builder, a "not applicable" step is tied to its cell in a different way from every other kind of step. Input and Text steps take a collection of cells. A not-applicable step takes a single cell name. So a not-applicable step can never point at more than one cell, and the builder API is uneven across step kinds. I want not-applicable steps to accept cells the same way the other steps do. Every existing step should keep pointing at exactly the cell it points at today.

Right now the SAM explainer calls `builder.NotApplicable` with a single string as the last positional argument. Each one is a `nameof` on a `SamLiabilityChargeResult` property. This happens four times:
- `sam.l.duration` for `Duration`
- `sam.l.op.prior` for `EarnedPremiumPrior12m`
- `sam.l.ir.ru` for `RealUpChange`
- `sam.l.ir.rd` for `RealDownChange`

Right beside these, `builder.Text` and `builder.Input` take `cells:` as a collection, for example `[nameof(SamLiabilityChargeResult.InflationLinked)]` and `[nameof(SamLiabilityChargeResult.NominalDownChange)]`. In the linked/market-related branch, the nominal-rate changes are Input steps with a cell collection. The real-rate changes are NotApplicable steps with a bare string. That is exactly the inconsistency I want to remove.

The cause sits in the builder's `NotApplicable` signature, which takes one cell name. I am making its trailing cell parameter a collection, like the one Input and Text already take. Every caller then has to wrap its name. That is a compile-level change across several explainers. `ProjectionExplainer` passes literal names such as "SolvencyIiRiskMargin" and "SolvencyIiScr". `SandPRequirementInput` forwards a `cell` string to both NotApplicable and Input. `LagicExplainer` has a "Coverage" step. All of them move to collection expressions. The remaining files that call `NotApplicable` positionally still need a sweep; the compiler will point them out.

I considered keeping a single-string overload next to the collection version so existing calls would keep compiling. I'm not doing that. It leaves two shapes for the same idea, and the overload would sit in the positional slot right after a nullable reference argument. Several callers pass `null` for the regulation there, and an extra overload risks ambiguity with those. One signature matching Input and Text is simpler to read and harder to misuse. Collection expressions keep the call sites short: `[nameof(...)]` costs two characters.

There are a few edge cases. In `SandPRequirementInput`, `cell` is a plain string parameter; wrapping it as `[cell]` keeps the same single link for both the missing-value path and the Input path. Several Projection calls pass `null` as the regulation right before the cells. Those must keep binding with the null landing on the regulation and the list landing on the cells, so positional order matters. I'm also checking that nothing passed an empty string to mean "no cell". If something did, it would now become a one-element list holding an empty name rather than an empty list, and I would rather that show up than link to a blank cell.

Behaviour for users should not change at all. Each of the four SAM steps still uses the same key, label, reason text, format and regulation reference (`Regulation.Sam.TechnicalProvisions`, `Regulation.Sam.Operational`, `Regulation.Sam.InterestShocks`). Each still links to the same single cell. The only difference is that the link is now carried as a list.

A test should build a SAM liability row where the block is linked or market-related. It should then check that the `sam.l.ir.ru` and `sam.l.ir.rd` steps are not applicable and link exactly to `RealUpChange` and `RealDownChange`. A row without a duration should give a `sam.l.duration` step linked to `Duration`. A row with no prior-period earned premium should give `sam.l.op.prior` linked to `EarnedPremiumPrior12m`. I'd also add a builder-level test showing that a not-applicable step given two cells exposes both. That is the new capability this enables.